Whenever the printer list reloads, the printer chosen in the status-bar printer combo is lost, and the user has to pick it again. The chosen printer should survive a reload as long as it is still in the list, so the status display stays on it.

Right now UpdatePrinterList runs the PrinterList query and, when it gets a DataView back, replaces PrinterListDataView. The combo bound to that view then gets a new ItemsSource, so its SelectedValue is probably cleared. The view model has no way to tell the window that this is about to happen. It already raises OrderListChanging and OrderListChanged around the order reload, so I'll follow that pattern and add PrinterListChanging and PrinterListChanged around the printer reload. I could instead keep the selection inside the view model, but the selected value lives on the control (cmbPrinterState), and the window already handles the order events, so the window is the right owner.

The window stores cmbPrinterState.SelectedValue (the PRINTER_ID) before the reload and writes it back afterwards. The events fire even when the query returns null. In that case the view stays the same and writing the value back does nothing harmful. If the printer has been removed, setting SelectedValue should leave the combo with no selection. A test should check that the selection survives a reload and clears when the ID is gone.